The Facebook service can only report the login-merge result through the shared static analytics client. It also has no way to act on an application-level flag saying a Facebook logout is still owed, for instance after an account reset. We want the application's composition to hand the service its own analytics service and application context. Login results should then go to that analytics service, and a pending Facebook logout should happen once the client is up. Existing callers that build the service the old way must keep working exactly as before.

Today FacebookService is built from a router, an Atlas service and a New Relic service. In SucceedLogin it sends the "fb_connect_merge_complete" event through the static AnalyticsEventService, passing the merged flag plus three nulls. Initialize just calls Client.Initialize(config). Nothing consults the application context, so a logout the app still requires (IsFacebookLogoutRequired) is never carried out here. Analytics also cannot be pointed at an injected service, which blocks swapping it in tests or in the context's wiring.

I'll add a second constructor that takes an IAnalyticsEventService and an IApplicationContext on top of the existing three dependencies. It chains to the current constructor, so the base setup stays in one place. The old constructor stays, because other callers probably still use it. That means both new fields can be null, and each use needs a null check. I prefer this to replacing the static call outright, since that would break callers that don't supply a service. In SucceedLogin I'll use the injected service's three-argument SendAnalyticsEvent when it is present, and otherwise fall back to the static call unchanged. In Initialize, after Client.Initialize, I'll check _appContext.IsFacebookLogoutRequired, call Client.Logout() and clear the flag. Clearing it makes a later Initialize skip the logout. Whether Logout is fine to call right after Initialize, while the SDK may still be starting, is worth a look in the client. IApplicationContext lives in the Infrastructure namespace, so that using is needed. The composition code that builds the service with the context form still needs to be changed.

Tests should cover the following. With an analytics mock, a successful login sends the event with "accounts_merged" and the merged value. With the flag set, initialising calls Logout exactly once and leaves the flag false. With the flag unset, no logout happens. The old constructor still works, with no logout and the static analytics path.